The diagnostic print methods in the TTC7 classes are hard to read. Every formatted log line in TTCDataSet.print takes five statements: on, funcCall and option are copied into throwaway locals named param4, param5 and so on, the message goes into another local, and then OracleLog.print is called with those copies. The same pattern shows up in TTCItem.print and TTCColumn.print. I want these methods to read as plain, one-line logging calls while producing exactly the same output in the same order. That makes them easier to maintain and extend.

In TTCDataSet.print, each dynamic message is built with a StringBuffer, for example the columns.length line, the "Column # " line inside the loop, and the depth, marshaledRows and unmarshaledRows lines. Before each call, the method copies on, funcCall and option into locals like param4 through param6 and stores the message in param7. The copies are ints that never change, and each one is used exactly once. So they add nothing except noise and a growing list of meaningless names. The fixed-text calls in the same method already pass on, funcCall and option directly, which makes the inconsistency obvious.

My plan is to inline each group and call OracleLog.print(this, on, funcCall, option, message) with the StringBuffer expression as the last argument. I'm not switching to string concatenation or adding a helper for the repeated prefix. Keeping the StringBuffer/append/ToString form means the message text stays character for character the same, including the odd padding such as "depth          =". It also keeps the change small and easy to check by eye. A formatting helper would be a separate decision. The loop stays as it is, with its n = 1 + n increment and the call to columns[n].print, so nested column output still appears between the Columns Info markers.

The same mechanical rewrite applies to TTCItem.print, including the line inside the byte_value != null guard, and to TTCColumn.print's rowsDepth line, so all three classes read the same way. Argument order and evaluation order don't change, and there are no side effects in the copied values, so behavior is identical. A test should capture the log output of print for a data set with a few columns and compare it line by line with the output before the rewrite. It should also cover a TTCItem with a null byte_value, so the guarded length line is checked as absent.